On Mono, the test suite's static setup fails to raise the thread-pool minimum because it asks for 256 completion port threads, which Mono rejects. Every GALLARIA_Class keeps a pool thread for its clean-up loop, so the worker minimum still needs raising so the tests don't starve. This should work on Mono too.

The static constructor of Sim calls ThreadPool.SetMinThreads(256, 256) so that the many GALLARIA_Class instances the tests create, each holding a pool thread for its clean-up loop, don't starve the pool. On Mono this call is refused because the requested completion port minimum is above Mono's 200 completion port threads. SetMinThreads reports refusal through its return value rather than throwing, and the code ignores that value, so the worker minimum never gets raised either and tests that depend on the UI appearing in time are probably left waiting on a starved pool.

Only the worker count matters here. The tests don't need extra completion ports. So I'll read the current values with GetMinThreads and pass the existing port minimum back unchanged, asking for 256 only on the worker side. I'd rather not hard-code a smaller port number, since the limit differs by runtime. I still need to check whether a worker minimum of 256 is accepted on Mono.

Alongside this, the OpenInTab wait gets a 10000 timeout and an assertion message that lists Boxes(), so a slow start is easier to diagnose.